When the exported workbook recalculates, a discipline's cost total leaves out base-scope items priced at a working rate, such as a pipe priced by an analysis that has no rate evidence. The live total then comes out lower than the value the exporter writes, and the Cost Summary understates the discipline. Working-rate base-scope items should count toward the total, and other-scope items should stay out of it.

The discipline total on the cost sheet is written two ways. The stored value is null when the discipline is in incompleteBase. Otherwise it is the sum of FinalAmount over every base-tender-scope item, working-rate items included. The live formula is blank when any row's status cell is 2. Otherwise it only does a SUMIF on status 1. The comment says working-rate rows (5 and 7) are deliberately left out, so once the spreadsheet recalculates on load, a base-scope working-rate row disappears from the total. That total probably feeds the Cost Summary, so the error spreads there too. Since 5 is the base-scope working rate and 7 is the other-scope one, only 5 belongs in the total.

SUMIF cannot take an either/or criterion. So I will add a second SUMIF on 5 over the same status and amount ranges rather than use an array-constant form, which the evaluator may not handle. The status-2 blank check and the "0" result for a discipline with no item rows stay as they are. The comment needs rewriting to match. The existing working-rate test should recalculate the Cost Summary cell for Mechanical and assert it includes both analysed pipes (720), alongside the existing D9 check.